The walking path view picks its multiplier image through a helper with a vague name, `GetCorrectSprite(int value)`. That name says nothing about which sprite it returns or what the number means. Readers should be able to tell at a glance that it maps a path multiplier to its sprite.

When `info.ShouldShowMultiplier` is true, `WalkingPathBehaviour` enables `walkingPathMultiplier` and sets its sprite from `GetCorrectSprite(info.Multiplier)`. That private helper switches on an int called `value` and returns `pathMulti1`, `pathMulti2` and so on. "Correct" and "value" hide the real meaning, which is a multiplier-to-sprite lookup. I'll rename the method to `GetMultiplierSprite` and its parameter to `multiplier`, so the name states what the method does and no comment is needed.

This is purely a rename. The switch cases and their return values stay exactly as they are. The method is private, so the only caller to update is the one where the multiplier is shown. Nothing outside the class should be affected, though a quick project-wide search for `GetCorrectSprite` is a cheap check. No behaviour changes, so existing tests, if any, only need to keep compiling and passing. It fits the other naming cleanups going in alongside it.